When FindByPK and FindByPK1 are called with both a projection and an extraWhere filter, the filter is applied to the projected anonymous type. It can therefore only name columns the projection keeps. Callers need to filter on any entity member, whether or not it is projected.

Right now both lookups for Id_F24DelegaInail begin with findByPK. They then wrap the projection in "new(...)" and call Select, and only after that call Where with extraWhere. Dynamic LINQ resolves the filter's member names against the element type it currently sees, which is the anonymous projected type. A filter on a column the caller did not project fails to resolve, even though the entity has that column. The fix is to apply Where before Select in both the object-returning method and the reader-returning one. The other option would be to require callers to add filter columns to the projection, which changes the result's shape and pushes the problem onto every caller.

The same generated pattern appears across many entity classes. Each should be reordered the same way, and any comment saying the filter may only name projected members has to be updated. When either argument is null, behaviour stays the same. A test should project one column while filtering on a different, unprojected column, and check that the matching row comes back and that a non-matching filter gives null.